Market decoration and shelf-decoration names show up in the UI as raw config keys, not readable text. Both kinds should display the localized name for the current language, as other market labels such as house names already do, so players see proper names.

Right now MarketDecorateConf and MarketShelveDecorateConf copy the "@name" attribute from the config node straight into conf.name. Judging by how house names are handled elsewhere, that attribute is probably a language key and not display text. Every place that reads conf.name then shows the key. Other UI code already resolves its labels through LanguageConfManager.Instance.GetLanguageStrByKey. So the simplest consistent fix is to resolve the key once, when each conf is loaded. The alternative is resolving at every display site, which would mean touching each caller and risks one being missed.

One edge case needs a look. Resolving at load time assumes the language table is already loaded before these confs are parsed, so I should check the load order. It also fixes the string to the language active at load, so a runtime language switch would need a reload. Tests should pin down that a decoration's displayed name equals the language entry for its key.